The DP slip-entry code-behind has names that say something other than what they do. One combo helper is called as if it returns the selected item's display text, but it actually returns the selected item's value. Every place that stores a market type (MarketType, OtherMarketType) or fills the market-type combos reads as though text is being saved when a code is. The field holding the verification slip table is also misspelled. I want these read paths named for what they really return, and the spelling fixed, with no change in behaviour. This is part of a wider naming cleanup across the management pages.

Right now the page has two helpers that read a selected combo item: `ComboSelectedText_Exist` and a value-returning sibling just above it, which is probably `ComboSelectedValue_Exist`. Despite its name, `ComboSelectedText_Exist` returns `Cmb.SelectedItem.Value.ToString()` when an item is selected and `string.Empty` otherwise. So it is a value getter with a text name. It is used in every branch that builds the `values` collection for `MarketType` and `OtherMarketType` from `comboMktFrom` and `comboMarketTypeTo`. It is also used in the two edit-form setup paths that assign `comboMktFrom.Text` and `comboMarketTypeTo.Text`. Anyone reading those calls would assume the market type description is stored, when it is really the `NsdlMarketType_dpmcode` value bound as the combo's value field.

I could simply rename the helper. But a correctly named helper already exists next to it, so keeping two functions that do the same thing only invites them to drift apart. The cleaner fix is to delete `ComboSelectedText_Exist` and point every caller at `ComboSelectedValue_Exist`. Before doing that I still need to look at that helper's body and confirm it has the same contract: the selected item's `Value.ToString()` when an item is selected, `string.Empty` when none is. If it returned anything else, such as the item's text or null, this would quietly change what gets saved. I also want to check that nothing else in the project calls the text-named helper. It is private, so the search should stay inside this class.

The edge cases follow from that contract. With no selection, both paths must give an empty string, so the `values.Add` calls still add the key with "". With a selection whose value is null, the current helper throws on `ToString()`. The replacement should do the same rather than start swallowing it. I am not trying to change error behaviour here. The edit-form paths still guard with `ComboSelectedText_Existbool`, and they still fall back to `marketTypeText` or `otherMarketTypeText.Trim()` when nothing is selected. Those fall-backs are untouched. Whether putting a value code into the combo's `Text` is the right thing is outside this rename, so I will leave it exactly as it behaves today.

The second fix is the field `DtAllSlipVerifiy`, which becomes `DtAllSlipVerify`. It is assigned in one place, only when `VerificationPageDs.Tables.Count > 1`, from `Tables[1]`. It is read in one loop that splits `row[2]` on '+' into four parts for a row of `allSlips`, whose columns include SlipType, BenID and DPID. Both sites get the new spelling. It is a private field, so markup should not refer to it, but a quick search of the page's other files costs nothing. The null case stays the same: if the second table never arrived, the field is still unset when the loop runs.

Nothing else in this file needs to change for this. The surrounding pages are getting similar cleanups, such as dropping redundant `ToString()` calls on strings and giving locals clearer names. That work is independent and needs no coordination beyond building together.

A test should pin down the values that reach the update and insert paths. For each transaction-type branch, `MarketType` and `OtherMarketType` should equal the selected item's value, the dpmcode and not the description. They should be an empty string when nothing is selected. The edit-form combos should show the same text they did before. A slip verification run with a two-table result should still build `allSlips` rows from the '+'-separated third column. If those hold, the cleanup has changed only what the code says, not what it does.